Starting the game with a beatmap archive as its argument, such as opening a .osz from the file manager, should put that archive in the song folder and import it along with the library. The import header bar should slide open on hover and close when the pointer leaves, unless an import is finishing. When a library scan finds many beatmaps missing, the player should confirm before they are dropped from the library.

The select-mode import code already has StartImport, ForceRun, the bar_down and bar_up animations, off, ResetProgress, and the isFinishing and askConfirm flags. Nothing yet ties these to the start-up argument, to hover on the header, or to the confirmation that DoStaticImport waits for. For the start file, I initialise BeatmapManager and then trim surrounding quotes, because a shell often passes the path quoted. A null, empty or missing path counts as Unknown. Otherwise GeneralHelper.GetFileType decides. Only Osz, Zip and Fenvivik files are copied into BeatmapManager.currentFolder, with overwrite on. The copy is skipped when the full source and target paths are the same, so an archive opened from inside the song folder is not copied onto itself. Whatever the argument, ForceRun(false) then runs, so the library still loads.

The hover-lost handler leaves the bar down while isFinishing is set, so the bar does not close during the completion animation. The late finish handler resets progress and clears that flag. The bulk-removal prompt uses titleText and subtitleText, already filled with the warning, as the message box caption and body. It clears askConfirm so the wait in DoStaticImport ends, and it returns whether the player chose Yes. Tests should cover a quoted path, a missing path, an archive already in the song folder, and a non-archive argument, which only triggers the normal scan.